The SELNOTIX functionality manager that drives the Rsg45 main port no longer builds against the current base library. The function execution states it reports to the sink now carry new names. The response callback now wants the service object and a set of element indices. The manager also has no way to read its configuration, port and module table and dirty flag back from the data model before a request completes, even though the response handler for that read exists. I want it to build again and to report the same progress as before, so that clients see no change in behaviour.

Right now this manager reports progress to the sink with FunctionExecutionStates values named Send, Executing and Completed. It sends Send when it forwards the update to the main port component and session. It sends Executing from the can-execute path before calling NextExecute. It sends Completed after it sets a Success result, just before it disposes the service object and clears CurrentSo. The base library's state enum now uses request and response names, and the sibling managers are being moved over the same way. Finished and Completed become FinishNotification, Started and Executing become FunctionCallResponse, and CancelSucceeded becomes CancelResponse. In this file I map Send to FunctionCallRequest, Executing to FunctionCallResponse and Completed to FinishNotification. That keeps the meaning of each report: the request goes out, the manager acknowledges that it can run, and the work finishes. Picking the closest-sounding name without thinking about order could flip the sequence a client sees, so I check each call site against what it actually does.

The second gap is the parameter read-back. ReadParameterResponse checks a fixed set of element names and completes the service object with them, but nothing in this manager issues the matching read. Callers probably expect a protected ReadParameters that takes the FunctionExecutionServiceObject. I build a DataModelFacadeParameter with seven paths: the SELNOTIX address, port, first and last scan address, timeout value, the port-and-module-name element and IsDirtyFlag. I set WithChildren to false and hand it to DataModelFacade.Read without forcing anything. The port-and-module element has an odd, unclear name, SetPortASetPortAndModulNameFunctionalityManagerndModulName. The other managers read that exact string, so I keep it. Changing it here alone would break the lookup.

For the response I use the four-argument EHResponseCallback the rest of the codebase is moving to. It takes the request id from serviceObject.requestId, the ReadParameterResponse handler, the service object as the user state, and the indices zero through six. The communication layer's new configuration read takes the same shape, with five paths and indices zero to four, which confirms the pattern. I could pass a fixed -1 request id the way the port-and-module read does. I don't, because the response has to tie back to the originating request so the right service object gets completed. The index array has to stay the same length and order as the path array. If the two drift apart, ReadParameterResponse would read the wrong value for a name, or none at all. I put a comment next to the paths saying they must match the names checked in the response.

The file needs using directives for PelnoLor.Base.BO.DataModel, for the facade parameter, and for PelnoLor.Base.BO.DataModel.Callback, for EHResponseCallback. Other managers drop their Callback. prefix for the same reason. I log entry with Log.Notice, as the other methods do.

Elsewhere, the communication code moves to the four-argument callback and to the renamed CommunicationState members, and the data synchronization default becomes Undefined instead of None. I still need to check any remaining two- or three-argument EHResponseCallback constructions and any old state names in the files I haven't touched yet.

A test should pin down the order of states the sink receives for an update: FunctionCallRequest first, then FinishNotification with a Success result. It should check that the can-execute path reports FunctionCallResponse and that NextExecute still runs. For ReadParameters, it should assert that exactly those seven paths are requested, with WithChildren false, and that the callback carries the service object's request id and indices zero to six.